In the asset detail screen, the depreciation and prepaid grids show wrong data in some asset states. When an asset has a status date but isn't sold, the depreciation grid isn't reliably bound to its schedule. The prepaid table also copies every schedule row instead of only the months before the prepaid cutoff. In some branches the prepaid grid is never bound. Each grid should show the correct rows in every state.

Three gaps feed the grids. First, when a status date is set but the state is not sale, the block that assigns gridControl_DepMonth does nothing. It leaves the assignment to the later pause branch, so for non-paused, non-sold states the grid is probably left stale or empty. Second, the prepaid logic sets DepMonthlyMoney.DefaultView.RowFilter to qry_prepaid and then assigns tempView = depInfo.DepMonthlyMoney. The loop then walks the full table, so the filter has no effect and every month lands in the prepaid table. Third, GridControl_Prepaid is only assigned inside one arm of the pause handling, so the other path never binds it.

I'll add an else that binds the whole schedule dt to gridControl_DepMonth when the state isn't sale. The pause branch can still overwrite it with a trimmed table. For the prepaid data, I'll take DefaultView.ToTable() so the loop sees only rows before the cutoff. Iterating the view directly would also work, but it would change the loop's row type. ToTable keeps the existing DataTable handling. I'll also add an else that assigns GridControl_Prepaid = dt so both paths bind it. The filter remains on DefaultView afterward. Whether anything else reads that view still needs a look. Tests should check three things: a non-sale state with a status date shows the full schedule, the prepaid grid holds only months before startDay plus the configured period, and the prepaid grid is populated on both pause paths.